The toolbar panel on the main form is misspelled as panelToos, and the click handler for the first menu icon is still called pictureBox1_Click even though that control is menuIco1. Both names mislead readers. The names should be corrected without changing how the form behaves.

Right now the constructor loops over panelToos.Controls, casts each entry to PictureBox, and hooks the drag handlers FrmMain_MouseDown and FrmMain_MouseMove onto it. The load handler calls pictureBox1_Click(null, null) to show the send page, then calls ResetIcon("icon1"). The handler ignores its arguments, so passing null is fine. Nothing is broken at run time. The problem is the typo in the panel name and a handler name that doesn't match the control it serves. I want plain renames rather than comments or wrapper aliases, so the field and method names are accurate in every place they appear.

The panel field has to change everywhere it is referenced: its creation, SuspendLayout, the TableLayoutPanel cell it is added to, its own property block, its Name string, and the constructor loop. I should check whether anything looks up that Name string or keys resources on it. The menuIco1.Click subscription, probably in the designer, must point at the renamed handler, or the build fails. A quick check should confirm three things: the form still opens on the send page, clicking the first icon still shows that page, and dragging the window by the toolbar icons still works.